Building the serial-communication class in the PelveFen namespace produces a batch of compiler warnings about exception variables that are declared in catch clauses but never used. Those warnings bury the ones that matter. The same class also has a misspelled parameter ("miliseconds") and parameter and local names that start with a capital letter, which breaks normal C# naming. Please clean this up so the class builds without these warnings and follows the usual naming conventions. Nothing about runtime behaviour should change: the same message boxes should appear in the same cases.

The class catches several exceptions only to show a fixed MessageBox. These are IndexOutOfRangeException when no port name exists, a general Exception when the port_config.bin file cannot be read, and IOException and UnauthorizedAccessException when opening the port. Each catch names a variable (iExcept, nExcept, ioExcept, uExcept) that is never used, so the compiler warns on each one. The final catch when opening the port does use its variable, because it shows the exception's Message. That one is named Except, with a capital letter, like a type. ReadIn takes a parameter called Timeout, also capitalised. Sleep's parameter is spelled "miliseconds".

The fix for the unused variables is to keep the exception type in each catch and drop the name. I could instead log or show the exception details, but that would change what the user sees, and the task is cleanup only. A bare catch with no type would also be wrong, because the order of the IOException, UnauthorizedAccessException and Exception catches decides which message appears. The typed clauses have to stay exactly as they are. The catch that reads Message keeps its variable, renamed to except. Timeout becomes timeout, and miliseconds becomes milliseconds, changed everywhere it appears inside Sleep, including the busy-wait comparison against st.ElapsedMilliseconds.

The renamed parameters are part of public static methods. In C# that matters only for callers that use named arguments, such as Sleep(miliseconds: ...) or ReadIn(Timeout: ...). Such calls probably don't exist, but I still need to search the rest of the project for them. Positional calls are unaffected. There is nothing new to test, since behaviour is unchanged. It is enough to check that the build has none of these warnings. Existing checks should still show that a missing port, a locked port and an unreadable config file each raise the same message box as before.